The connection manager's advanced-command code is hard to read and inconsistent with the rest of the connection layer. Every command and response id is spelled out in full at each call site, while the interface and the other connection code use short names for the same ids. The file also pulls in many namespaces it no longer uses. The certificate-upload and capture-download progress events name their "total" argument differently, so callers cannot treat them alike. I want this file to follow the same naming as its siblings, with no change to what is sent to the device or when.

Right now this part of ConnectionManager refers to every id through its enclosing type: AdvancedCommand.CommandId.DtcCommand, AdvancedCommand.CommandId.FileManagement, AdvancedCommand.ResponseId.FileDownloadChunk, and so on. ExecuteLockCommand even takes its commandId parameter as AdvancedCommand.CommandId. The interface and the main ConnectionManager file declare aliases, CommandId and ResponseId, that point to FMB.Core.Helpers.Enums.AdvancedCommand. They use the short names in signatures such as ExecuteAdvancedRequest. So one class reads two ways depending on which partial you open. Both spellings name the same enum types, so the mismatch is only cosmetic, but it makes the code noisy and harder to search.

I will use CommandId and ResponseId everywhere in this file. That covers the DTC clear, scan, the lock command and its comparisons, file management, download ACK, delete, missing-chunk re-request, login list ids, LVCAN program numbers and the DTC read. ExecuteLockCommand's parameter becomes CommandId, which still has to match the interface member. A using alias only applies to the file that declares it, so I still need to check how CommandId and ResponseId resolve in this file, whether through its own alias or a global one. Otherwise it will not compile. I prefer the alias over importing the enum's parent type, because the alias is what the sibling files already use.

Several imports are dead: the command parser namespaces and their values and enums, the command execution method interfaces, the capture dump events, the login-list response transformer, and the write-parameters transformer interfaces and models. I will drop them. CaptureChunkEventArgs is still constructed here even though the CaptureDump events namespace goes away. It probably now lives in a namespace this file already imports, and I need to confirm that before the build tells me.

The progress events are called with named arguments. CertificateUploadingChunkEventArgs takes certificateChunks, and CaptureChunkEventArgs takes captureChunks. Both mean the total number of chunks. I want both constructors to use totalChunks so any listener reading the event sees one concept under one name. Because the call sites pass the value by name, renaming the constructor parameter without updating these calls would break the build. These two Send calls have to change in step with the event classes, and any other callers that pass those names need the same update.

Behaviour must stay the same. The DTC clear still sends the single byte 3. File management still uses a 240000 timeout. The download ACK still sends 0 on success and 3 on failure. The lock command still builds its payload from the lock number truncated to a byte. The missing-chunk request still uses _serialPortReadRecordsTimeout. I am not touching the existing quirks, such as the ignored write results or deleteCommand.Value being read without a failure check. Fixing those is separate work and would blur this cleanup.

For tests, the main check is that everything compiles against the interface. Beyond that, a test should pin down the bytes that ExecuteLockCommand produces for ConnectToLock, UpdateLockStatus, UnlockLock and LockPasswordChange. Another should confirm that the upload and download paths publish progress events whose total equals ExpectedDataPackets or ExpectedChunkCount, with the current chunk counted from one in the download loop. That way the rename cannot quietly swap the two values.